On the fixed assets page, switching to a different unit leaves data from the previous unit on screen. The groups, the responsible-person details, the employee list and the totals all stay visible until new data arrives, or stay for good if none does. Exporting to Excel before any unit is loaded fails instead of producing a file. A user name with special characters can also break the user-info lookup. Choosing a unit should show only that unit's data, and export should always produce a file.

Right now ValorUnidadCambiada clears only activosFijos before it reloads. grupoActivoFijo, datosActivoFijoResponsable, empleadosActivoFijo, suma and cantidad keep whatever the last unit set. The page can then show stale groups, an employee list and totals next to a new unit, and it keeps showing them when the choice is "NADA". I want to reset all of these at the same point where activosFijos is reset. The groups and the responsible data go back to null, which is probably their "not loaded" state. empleadosActivoFijo becomes a fresh empty list, because the render code probably iterates it without a null check, and the two counters go back to 0. I still need to check that the markup treats null grupoActivoFijo and datosActivoFijoResponsable the way it does before a first load.

ExportarExcel passes activosFijos straight into the LINQ query, so it throws when no unit has been loaded yet. I could hide or disable the button instead. Falling back to an empty sequence is simpler, though, and gives a file with just the header row, since LoadFromCollection writes the property names. The doc comment should say that.

CargarInfoUsuario appends pUsuario to the query string raw. Characters like '&', '#' or '+' in the name would corrupt the request, so I escape the value with Uri.EscapeDataString. The same call exists on other pages, so they get the same fix.

Tests should cover three things: switching units clears all five fields, "NADA" leaves them empty, and export with no unit yields a header-only sheet.